When the application shuts down, the capture session that CreateDeviceController starts keeps running and the device it opened is never closed. Shutting down should stop the capture engine and close the device, so the hardware is released cleanly on exit and in tests.

Right now CreateDeviceController builds or reuses a CaptureSession, joins it to the trigger and channel models, and opens the first device and starts the engine if no device is open yet. Then it returns the session. Nothing ties the session to application shutdown, so the engine keeps running and the device stays open until the process dies. The container already exposes IApplicationDisposables, which the shutdown disposes. So I add one Disposable.Create that calls Engine.Stop and then Devices.Close. This beats reaching into the shutdown code from elsewhere, and it keeps the session's lifetime next to where the session is started.

I only register the disposable when IsRegistered<IApplicationDisposables>() is true, so contexts without it still work. Stop comes before Close so nothing is captured on a closed device. I should check that Stop and Close are harmless when the session was reused and never started here. Tests now get their own application disposables per test through TestIsolation. A test should dispose those and check that the engine has stopped and the device is closed.